AdMob rewarded videos always report Success when they close, even when the player leaves before the end. A reward can therefore be given for a video that was not watched. Chartboost already reports such an exit as Skip. AdMob should behave the same way: Success only when the video has been watched to its end, and Skip when it is closed early. There is a second problem. If Show is called again on the same wrapper before the ad closes, the result must still be reported only once.

Right now AdMobVideo.Show stores the callback and attaches OnShowed to OnAdClosed and OnShowingFailed to OnAdFailedToLoad. OnShowed detaches both handlers, starts the next Load, and calls OnCallbcak(ShowResult.Success) every time. Nothing checks whether the SDK granted the reward, so closing early and finishing look the same. The instance does raise OnAdRewarded when the video ends. I'll add an _isRewarded flag and set it from an OnRewarded handler. The flag is reset to false at the start of every Show. OnShowed then reports Success if the flag is set and Skip if it is not. OnRewarded gets attached and detached together with the other two handlers, including in OnShowingFailed, so a failed show leaves nothing attached.

The second problem is repeated Show. Each call adds the handlers again without removing them, so a second Show before the close attaches them twice. The callback would then run twice. Show will first remove all three handlers and then add them, so each is attached at most once. I'm putting the same detach-first guard into the AdMob interstitial and the other wrappers at the same time, so they all act alike.

For tests, the video sequence should include an AdMob show that is closed before the end, using the fake SDK's CloseBeforeEnd switch. That show should report Skip, and the following AdColony show with a freshly loaded ad should still report Success. A separate test should call Show on an AdMob interstitial and an AdMob video before anything has loaded, then load them, then call Show again. Each should report Success exactly once.